When something fails during the long workflow in the main form, nothing tells the user: the error is swallowed silently and the wait panel just clears. Failures should be reported with their message. The add-placemark dialog should also be released once it closes instead of lingering.

Right now the big workflow is wrapped in a try whose catch is bare and empty. Any exception is thrown away, and the code after the try resets the wait panel and cursor as if all went well. The user sees the wait end with no result and no reason. The minimal fix is to catch the exception and show its message in a MessageBox. The reset after the try still runs whether the workflow finished or failed, so the UI comes back either way. I won't rethrow, since that would skip the reset and probably crash the form. A message box is crude but immediate. A logging layer could come later.

Separately, frmAgregarPlacemark is created for a modal ShowDialog and never disposed. A modal form isn't disposed automatically when it closes. So I'll declare it with a using declaration. It is disposed at the end of its enclosing block, after ShowDialog returns and the GlobalClass name and description have been read. In another file the UbicacionLlamada flag now starts false instead of true, so the first check no longer takes the "on" branch before any user action. A test should force an exception inside the workflow and confirm the message appears and the cursor resets.